When a record has no GST date, the masked GST date box does not reliably show an empty field and may keep text from the previously shown record. Empty dates should display as a blank mask so users are not misled about a record's date.

The txtGstDate masked box is bound to "GstDate" on bindingSource with formatting enabled, DataSourceUpdateMode.Never, format "dd/MM/yyyy", and a null nullValue. When the underlying value is null or DBNull, the binding has no real display value to push, so setting Text probably does not clear the box and the previous record's date can remain. Passing an empty string as nullValue instead makes a missing date format to "" and clears the masked box to the blank prompt of its "00/00/0000" mask. Because the update mode is Never, the nullValue only affects display here, not writing back.

The same binding pattern exists for txtDate and txtChqDate in another form, so they get the same fix for consistent behaviour. A test should move from a record with a date to one with a null GstDate and check that the box ends up empty. It should also check that a real date still shows as dd/MM/yyyy.